A lightning tower's chain keeps draining a ship after the ship has left the tower's range. The chain should break as soon as the chained ship moves out of reach, so that no damage lands on targets the tower can no longer hit.

In the test setup, a tower of kind 6 sits at (0, 100). One enemy of type 0 is at the origin, and a ship of type 2 is at (-150, 0). After about 100 frames the ship has lost health, so the lightning is probably jumping from the first enemy to the ship. The bug seems to be that once a chain link is made, only the first target's range is checked, so the linked ship keeps taking damage wherever it goes. I still need to look at how the tower's chain logic stores its links. The likely fix is to check the range of each chained target on every tick rather than only when the link is formed, and to drop any link whose target fails the check.

The test should teleport the ship to (-400, 0), well out of range, and run two frames so that any hit already in flight or queued can land. After that it records the ship's health loss, runs 60 more frames, and asserts the loss has not grown. It should also assert that no errors were logged, because dropping a link mid-chain could leave a null or stale reference behind.